The `HostCreated` event is declared with long, hand-written add/remove accessors, synchronisation attributes and a separate backing field. This makes a simple notification hard to read and maintain. I want a plain, idiomatic event declaration. Subscribers must still be able to attach and detach handlers. The event must still fire once a newly created host has started.

Today `HostCreated` has custom add and remove accessors. Each one is marked `MethodImplOptions.Synchronized` and combines or removes the handler on a private `_hostCreated` field by hand. `GetHost` raises the event after `Host.Start` by checking `_hostCreated` for null and invoking it with `this` and `EventArgs.Empty`. A field-like event produces accessors the compiler makes thread-safe, so all of that boilerplate adds nothing. I am replacing it with a one-line `public event EventHandler HostCreated`. Inside the class I raise through `HostCreated` itself, since that name refers to the backing delegate there.

The public surface stays the same: same name, same delegate type, same sender and arguments. Callers that subscribe probably need no change. One difference is that `Synchronized` locks on the instance and the new accessors do not. I still need to check whether any other code locks on this object and relies on that.

A test should confirm the following. A subscribed handler runs once when `GetHost` creates and starts a host, and receives this instance and `EventArgs.Empty`. An unsubscribed handler is not called. With no subscribers, host creation completes without an exception.